Several scripts use names that say nothing: the handler for the More Games strip buttons is called `MyMethod`, and locals are named `temp`, `num`, `a` and `b`. Nearby code has similar names, including a `MoveGameLog` method that really moves the game logo. I want these renamed so the code can be read without tracing it. Behaviour must stay exactly the same.

Each More Games strip is instantiated in a loop and named by its index. Its `Button` is stored in a local called `temp`, and the click lambda passes that button to `MyMethod`. `MyMethod` then strips " (UnityEngine.UI.Button)" from the button's `ToString()`, parses the result into `a`, and opens `moreGamesList[a-1].game_link`. I'll rename the handler to `OpenGameLink`, its parameter to `strip`, and the locals to `button`, `stripName` and `gameNo`. I won't change the name-parsing approach here, because this is meant to be a pure rename. The lambda still captures a local declared inside the loop, so each listener keeps its own button. The `-1` offset and the debug log text stay as they are.

The same cleanup applies to `_temp` in `PlayerController` (rename to `bg`) and `a` in `GameManager.Awake` (rename to `now`). In `MainMenu`, `MoveGameLog` is called through `Invoke` with a string, so the compiler won't catch a mismatch. The string literal has to change together with the method, or the intro will silently stall. To test, click a few strips and confirm each opens the matching game link. Also check that the logo still appears after the 4-second delay and that night mode still swaps the backgrounds.